When the VisaSocket server drops the connection, the client session hangs instead of failing. A server might close the socket, reset it, or send a reply header and then stop before the payload. In each case FindResources, the block moves and the calls after them block forever or spin, and closing or disposing the session can throw too. I want every call on a dead connection to fail promptly with an IOException that carries the cause. A later call must also fail rather than hang, and closing or disposing a session whose server is gone must still succeed.

Today the response thread, ResponseServer, reads packet headers and signals mResponseAvailableEvent. Callers wait in ReadResponseHeader on mResponseAvailableEvents, where index 0 is the exit event. When the thread meets a socket error, it stores it in mCachedInterruptException and ends. Nothing sets the exit event, so any caller waiting for a response waits forever. That is the main hang. My fix is to set mExitEvent as the thread's last act, so waiting readers wake up. In ReadResponseHeader, when index 0 fires, I throw an IOException wrapping the cached exception if there is one. The plain OperationCanceledException stays for a real exit.

Setting the exit event at thread end has a knock-on effect. When the session connects again, the event may still be set by the previous reader. The new thread's callers would then see a spurious exit. So I reset mExitEvent just before starting the new response thread. I considered a separate "reader died" event, but that would mean another handle in the wait array and in every place that waits. Reusing the exit event keeps one signal for "no more responses are coming".

The second hang is subtler. The response thread waits for the caller to call ReadDone before it reads the next header. If mResponse.ReadPayload throws halfway, that ReadDone never happens. The thread stays parked, and the next call hangs even though the first one failed. I wrap the payload read in a private helper that calls ReadDone and rethrows. I use it both in ReadResponse and in CheckResponse's Exception branch. Releasing the thread is harmless: it goes on, hits the broken socket, records the error and sets the exit event.

The block reads have a third problem. ReadData and the 16-, 32- and 64-bit paths loop on mSocket.Receive until enough bytes arrive. When the server closes the connection, Receive returns 0, so the loops spin forever. In the wider paths the loop also keeps hitting the "fewer than 2/4/8 bytes, continue" check. I route all these calls through one Receive helper. It treats 0 bytes as a closed connection, calls ReadDone for the same reason as above, and throws an IOException. I rejected socket receive timeouts: a legitimate large move or a slow instrument could exceed any fixed value, and the real signal, a zero-byte read, is already there.

Sends change as well. The packet class now reports send failures instead of ignoring the BeginSend error status, and the sends on a dead connection probably surface as IOException. So Dispose and Close must tolerate a failing Exit send. There is no server left to tell, and the socket still has to be closed and the thread joined. I catch IOException only there, so other failures stay visible. In Close I keep the existing sleep inside the try. I still need to check that the packet class's send errors really arrive as IOException, or these catches will miss them.

Tests need a server that misbehaves on purpose. It should answer the echo, then either close, send a header announcing more bytes than it sends, or reset the connection. They should pin down three things. Each call on such a server ends within a bounded time with an IOException. A truncated reply in FindResources, MoveIn8 or MoveIn16 does not make the next call hang. On a reset connection, a request with no reply fails in its send. A large move that is still sending when the reset comes should fail too, not block.